When editing an existing symbol, the aggregation method dropdown does not show the aggregation the symbol's observation already uses. Also, if an observation request fails, the panel stays disabled for good, so the user cannot continue. The dropdown should reflect the saved aggregation, and a failed request should leave the panel usable again.

In the reply handler, when the last pending request completes (requestsCount reaches 0), I intersect the information of all mapped observations and then call SetObservationAggregation. Nothing ever sets cbAggregationMethod from the symbol being edited, so an edit probably shows whatever the combo held before, not the stored value. When editing (myEditSymbol is non-null and has at least one ObservationMapping), I set the combo's SelectedItem from the first mapping's Observation.DataInformation.ObservationAggregarion before SetObservationAggregation runs, so that call works from the saved choice. I guard against a null Observation or DataInformation, because an edit symbol can probably hold a mapping that is not fully loaded. I take only the first mapping and assume the mappings share one aggregation. That needs a look.

The error branch just calls EnableZEControls(false) and never decrements requestsCount. The panel stays locked, and later replies can never bring the count to zero. I decrement the count and re-enable the controls. Tests should cover editing a symbol whose aggregation differs from the combo's default, and a failed reply leaving the controls enabled.